When a card number is clicked, the star effect is spawned with a redundant double cast: an explicit GameObject cast plus an "as GameObject" on the same expression. It works, but it is noisy and inconsistent. This belongs to a wider tidy-up of redundant casts and conversions across the card and tutorial scripts.

Right now MainGameCard4Script loads "starclickParty" through Resources.Load and passes it to Instantiate. It then casts the result with an explicit (GameObject) cast and also applies "as GameObject". Those two conversions overlap. The hard cast throws if the object is not a GameObject, so the "as" that follows never has anything to do. Keeping only the "as" cast states the intent once, and it is also what the matching spots in MainGameCard2Script and TutorialScript are switching to. I don't want the hard cast on its own either, because that would split the style across the scripts. The object is still placed at EventSystem.current.currentSelectedGameObject's position and destroyed after 0.5 seconds, so none of that changes.

One edge case does change. If the prefab were ever not a GameObject, obj would come back null, and the failure would move from the cast to the transform access on the next line. That is fine while "starclickParty" is a GameObject prefab, which the other scripts also assume. A test only needs to confirm that clicking a number on card 4 still spawns the star effect at the clicked button and removes it after half a second.